The picture repository no longer builds against the reworked database record and parameter-type code. Pictures should still load with their ID and group, and rows with a NULL ID or GROUP_ID should read as 0 instead of breaking the load.

When pictures load, each row's ID and GROUP_ID are read with the single-argument GetInt and passed straight into the Picture constructor or an int local. The DBRecord accessors now return int? from that overload, because a NULL column reads as missing. The picture code therefore needs a fallback. I pass 0 through the overload that takes a default. I prefer that to .Value, which would throw on a NULL column. The existing comment says rows with no group share whatever GetInt gives for a null value, and with this that group becomes 0. A real group whose Id is 0 would merge with the ungrouped rows, but that grouping behaviour is not something I am changing here.

The parameter-type enum now uses upper-case members, so the ID out parameter in the ADD_PICTURE path has to use INTEGER. That same path still reads the new ID with the one-argument GetInt. I still need to check that the type of id accepts an int?. Tests should cover three things: a row with a NULL GROUP_ID lands in group 0, a NULL ID yields 0, and the external-data insert still returns the new ID.